This file still refers to device kinds and sample-rate/frame-size query modes by names that the rest of the code no longer uses. Other files that share the same device-gender and FSSRGet enums already use a different naming scheme, so the project no longer agrees on one set of names. The goal is for this file to use the same names as everything else. The device info text, the max-frequency limits, and the sample-rate and frame-size lookups should behave the same as they do now. This matters because the project cannot build cleanly while the names disagree, and readers cannot tell which kind of device a check means.

This file branches on device kind in several places, and each check uses an old name. The info text adds admin-only details when the gender is PASSIVE or ANALOGIO. The COM branch prints the error-check label for ANALOGIO. The extra audio block runs for USBAUDIO. GetSampleRate uses the Dante rate only when bSRDante is set and the gender is USBAUDIO. The max-frequency getters return half of GetSampleRate(FSSRGet.FORDSP) when admin is loaded and MaxFreqwSR is on, and GetFrameSize converts the stored FrameSize enum when asked for FORDSP. The files that change alongside this one settle on DeviceGender.Real, DemoDev, Virtual, Fake, AdminDevice and Inconsistent, and on FSSRGet.RealVal. The old spellings here are probably what breaks the build now.

I'm mapping each old name to its counterpart. PASSIVE becomes Virtual, ANALOGIO becomes AdminDevice, USBAUDIO becomes Real, and FORDSP becomes RealVal. This matches how the other files already pair Virtual with AdminDevice, both for IsSync and for the property that treats those two genders as always synced. I'm not adding alias members that keep the old names alive. Two names for one kind is exactly the confusion being removed, and the other files have already moved to the new names. The enum declarations themselves still need a look, to confirm that these members exist and that nothing else still uses the retired spellings.

One detail needs care. Where only the first branch of an if tests FSSRGet, the else path must still be the default fallback, so I'm renaming only the member and leaving the structure alone. Tests should pin down four things. The admin info text appears for Virtual and AdminDevice devices. The Dante sample rate is returned only for Real devices with bSRDante set. The max-frequency getters return exactly half the RealVal sample rate when MaxFreqwSR is on. GetFrameSize with RealVal returns the converted FrameSize value.